The assistant page and the "Chiedimi qualcosa" bar need to share one engine and one conversation across the whole app. Today there is nothing to give them that. A question asked in one place must show the same history, and a pending confirmation must stay visible from the other place.

The DI setup in ServiceConfig already registers the assistant's persistence pieces as singletons: the profile archive, the action log, and the backup activator. It does not register the reasoning engine or the view model that holds the conversation. The new AssistenteViewModel takes a MotoreCervello and an IAttrezzi. It keeps the conversation, the sessions waiting on a yellow step, and a turn counter. If the container created these per page or per resolve, the page and the bar would each get their own Conversazione and their own _inAttesa, so a confirmation started in one could not be seen or answered from the other.

So I register both MotoreCervello and AssistenteViewModel as singletons. I leave them as concrete types with no interface, because consumers ask for them directly. The constructor writes engine hooks such as SchedaDellaCura, CureFatte and ModalitaEsperto onto the motore. With a single shared engine those hooks are set once and reused. IAttrezzi must also resolve; I still need to check it is registered. The optional services (diario, salute, registroCure, nav) need a look too, to see whether the container fills or skips those nullable defaults. A test should resolve the view model twice and get the same instance and the same conversation.